The settings lookups in the Portal core class extensions cast the name attribute's value to string before comparing it with the requested setting name. That value is already a string, so the cast does nothing and only clutters the query. The same pattern appears in the user-content settings helpers. Please tidy these lookups so they read plainly. The cleanup must not change which setting is found or what is returned for known or unknown names.

Each helper loads the assembly's .config file with XDocument.Load. It walks applicationSettings and then the Properties.Settings section to reach every setting element, and filters on the name attribute. The filter reads (string)ns.Attribute("name").Value == name. Attribute(...).Value is already a string, so the cast is a no-op. Worse, it suggests that the explicit XAttribute-to-string conversion is in play when it isn't. Since the cast wraps the whole .Value expression, dropping it leaves the meaning exactly the same.

I considered the other form the cast hints at, (string)ns.Attribute("name"), which returns null for a missing attribute instead of throwing. Switching to it would be a behaviour change, not a tidy-up. A setting element without a name attribute still dereferences a null attribute, as it does now, so I keep .Value. Everything after the filter stays as it is: the select of the value or ArrayOfString/string descendants, the Count() checks that return String.Empty or 0, and FirstOrDefault with Enumerable.Empty.

All three queries in this file get the edit. The two matching queries in the _30_UserContent extensions get it too, so the helpers stay consistent. Because nothing is meant to change, the existing tests are enough to confirm it. They should cover a known string setting, an unknown name giving an empty string, the integer lookup returning 0 for an unknown name, and the string-array lookup returning an empty sequence when the setting is absent.